The waybill list misbehaves in three ways. Rows whose order points to a client record that no longer exists still appear. An append-style ("2") query fails if no full query has loaded data first. After a successful waybill update, the row is not refreshed when it sits outside the currently loaded page. All three should work, so the list stays accurate and does not fail.

BaseSql outer-joins the waybill table to orders, clients, express models and service types. Because of the (+) join to the client table, a row survives even when o.client_id names a client id with no matching row, and such rows show up with empty client fields. I want to drop only that case. Adding "o.client_id is null or c.id is not null" does this. Waybills with no order, and orders with no client, keep o.client_id null and so still pass. Turning the client join into an inner join would wrongly drop those too.

In the result handler, type "1" replaces Data, but type "2" loops over the rows and adds copies to Data, assuming Data is already set. When Data is null, I set it to dataTable.Clone(), which copies the schema with no rows, and the existing append loop fills it. In the post-update re-read, the query filters on a single waybill_num but is still paged with PageArgument.RowsStart and RowsEnd. On a later page that window skips the only matching row, queryData comes back empty, and nothing updates. Passing PageCount and 0, probably the first window a fresh query uses, fixes that. Tests should cover a dangling client id, a "2" query with null Data, and an update while a later page is loaded.